The tenant-selection view model is cluttered with redundant syntax. Explicit generic type arguments on LINQ and collection calls, and an explicit delegate cast around a lambda, make simple lookups hard to read. This is a readability cleanup: the code should read naturally, and behavior must stay exactly the same.

Right now the view model fills AvailableTenants by calling AddRange with the generic argument IMandant written out. When it picks the tenant, it calls FirstOrDefault<IMandant>(). To match the last tenant by MandantID, it uses Where<IMandant> with a lambda wrapped in an explicit System.Func<IMandant, bool> cast. The compiler already infers all of these from the collection's element type, so the extra syntax is only noise. It buries the actual logic: take the first tenant if there is no last tenant, otherwise match by MandantID, and fall back to the first tenant if nothing matches.

I'm dropping the type arguments and the cast and keeping Where(...).FirstOrDefault() rather than folding the predicate into FirstOrDefault. That keeps the change purely cosmetic. The one risk is overload resolution: if AvailableTenants also has a queryable or a different AddRange overload, the call could bind differently, so I should check that the same methods still bind. The same kind of cleanup, removing redundant generic arguments and casts, goes into the related files. Existing tests on tenant selection, including the fallback when the last tenant is missing, should pass unchanged.